The serial-protocol function names are spelled differently across the camera adapters and the shared enum. Examples are MatrixPTZ vs PTZMatrix, IpKeyboard vs KeyboardIP, and Consult vs Console. The code is inconsistent and probably fails to build. Align every adapter's mappings with one canonical set of FunctionType member names.

The MelnevelAdapter keeps two dictionaries between the Portuguese protocol labels ("Adaptador", "Console", "Teclado", "Teclado IP", "Matriz PTZ") and FunctionType. The "Matriz PTZ" entry points at FunctionType.MatrixPTZ, but the enum is settling on PTZMatrix, with KeyboardIP replacing IpKeyboard. The MelnonexSDK side already uses PTZMatrix and is moving off Consult and NetworkKeyboard. I'm choosing the enum names as canonical rather than adding aliases, because duplicate members for the same function would only spread the drift. So here I rename MatrixPTZ to PTZMatrix in both the forward map and the reverse map. Console, Keyboard and KeyboardIP already match in this file.

Other adapters or settings code probably still use IpKeyboard or PtzMatrix and need a project-wide search. Settings persisted by enum name rather than by value would also need a look, because renamed members could fail to load. A test should round-trip every label through both maps and assert that each FunctionType member maps back to its original string.